Dialog-result checks across the extension spell the enum as a partly qualified `Windows.Forms.DialogResult`. That name depends on how `Windows` happens to resolve. If another `Windows` namespace becomes visible, these checks could stop compiling or bind to the wrong thing. The references should be unambiguous, and behaviour should stay exactly the same.

In the font-selection code, the result of `frmFont.SelectFont(...)` is compared against `Windows.Forms.DialogResult.OK`. That works only because `Windows` is probably resolved through an implicit `System` import. If any other `Windows` namespace is in scope, for example from platform metadata or from a namespace in the project itself, the partial name becomes ambiguous or resolves elsewhere. The same pattern appears in several other places: the translation memory form, the Google API key form, `GlobalDatabase.RemoveString`, the tool window's merge, import and ResX paths, and the MlString template and language setup. I want to fix all of them together rather than leave a mix.

I'm writing the full `System.Windows.Forms.DialogResult` rather than bare `DialogResult.OK`. Inside a Form, `DialogResult` also names the form's own property, which is likely why a qualifier was used in the first place. An Imports alias would add indirection for little gain. The resolved enum values are unchanged, so every comparison and initial value behaves as before. The check is a clean build, plus OK/Cancel still driving the same branches, such as the font change applying only on OK.